When two requests write to the daily error log at the same moment, one entry can silently go missing: the second writer hits the file lock, and the failure is swallowed. Every logged error or info line should reliably reach the day's log file.

The logging routine in mdlGlobal builds a per-day file name in the temp folder and calls IO.File.AppendAllText with the timestamp, the exception text if any, and pLogInfo. The call sits inside a Try with an empty Catch. If two requests append at the same instant, one of them probably fails to open the file because the other holds it. That IOException is caught and dropped, so the line is lost with no trace. Removing the empty Catch would not help, because logging must never break the caller.

I'll add a private shared lock object, lo_LogLock, and wrap the append in SyncLock so writers inside this process take turns. A retry loop on IOException is the other option, but it is guesswork about timing. The lock covers only writers in this process, which is where the concurrency comes from. A test should log from many threads at once and check that every line appears.